In the client-list CSV export, each client's data row is built by reusing the variable that holds the header row. The export output itself looks right, but this reuse is confusing and error-prone. Each client should get its own clearly named row, and the header should stay untouched.

In the loop over ClientList, the code assigns a fresh CsvRow to `header` on every pass. It then fills it with the alias, SSID, IP, MAC, crypto string, current channel and device count, and passes it to writer.WriteRow. Since a new CsvRow is created each time, the written data is probably correct. The trouble is that `header` no longer means the header after the first client. Anything later that reads or rewrites `header` would get the last client's row instead. It also makes the loop look as if it rewrites the column titles.

I'll declare a local CsvRow named `row` inside the loop and write that instead. I won't clear and reuse one object, because whether WriteRow keeps a reference or serialises immediately still needs a look. A fresh object per client avoids that question. The AP/WAN IP selection stays as it is. A test should export two clients and check that the header line comes first, unchanged, followed by one correct line per client.